When two requests to add a listed-stock record (SAAS.MDT.PPSPKC.ADD) arrive at almost the same moment, both can be given the same JLBH for their HTSPKC header. The new number is read as the current maximum plus one, and nothing stops a second request from reading that same maximum before the first header is written. The result is duplicate record numbers, or a failed insert that the user sees as an error. Concurrent submissions through this endpoint in the same process should each get their own number, the same as single submissions do now.

Right now the handler runs SELECT MAX(JLBH+1) FROM HTSPKC, takes the first cell as xh, and uses "1" when the table is empty and the result is null. It then builds and runs the insert into HTSPKC as a separate statement. The read and the write are not atomic. Two threads can both read the same maximum, and both try to insert with the same JLBH. Depending on how the table is constrained, that gives either a duplicate key or a failed second insert. The lines after that, which I expect use xh for the detail rows from typelist, would then either attach lines to the wrong header or stop partway.

The smallest fix is to put the read-max and the header insert together inside one critical section, guarded by a private static object, so only one request in this process does that pair at a time. It has to be static because request objects are probably created per call, and an instance lock would serialise nothing. The critical section must include the insert. Locking only the SELECT leaves the window open, because the next reader would still see the old maximum. I am using the same pattern in the XSLR save and FREEBILL save handlers, so all three endpoints handle this the same way. A database sequence would be the more robust answer, but it needs schema changes and a check of how JLBH is used elsewhere, so I am leaving that out of scope.

Some limits should be stated plainly. The lock works only within one process. Several web servers or app pools, or any other code that writes HTSPKC with its own MAX+1, can still collide. The lock also does not serialise against other endpoints that write to HTSPKC, because each class has its own lock object. The empty-table case still produces 1. The existing check that treats flag > 0 as failure stays outside the lock and is unchanged, and so is everything that follows it. xh is declared before the block so that later code can still use it after the lock is released.

Holding the lock across a database round-trip adds some waiting under load. The section is short, though: one SELECT and one INSERT. I am not moving the detail inserts inside it, because once the header row exists, the next reader's MAX already accounts for it.

A test should fire several concurrent PPSPKC.ADD requests at the same process and assert that every HTSPKC row gets a distinct JLBH and that every request reports success. It should also confirm that the first insert into an empty table still gets JLBH 1.